Two problems show up in material dependency lookups. First, on machines whose regional settings use a comma as the decimal separator, the fluid temperature is written into the temperature range filter in local format. The SQL then breaks or compares the wrong values, so temperature-dependent material options fail outside English-style locales. Second, for attribute 267 on Ball, the value selected on the sizing form's fourth combo box overrides the saved line-item value even when that combo box shows a different attribute. The result is a wrong dependent value. Both lookups should behave correctly regardless of locale and form state.

When a dependency uses the Temperature table, the query text gets a range condition built from dFluidTemperatureInFile.ToString(). That call uses the current culture. Under a culture like German, a value such as 12.5 becomes "12,5", and the SQL parser reads the comma as a separator. The query either fails or filters on garbage. The condition has to be formatted with CultureInfo.InvariantCulture in both places where the temperature is inserted, so the literal always uses a dot. Parameterising the query would be cleaner, but the whole statement is built by string concatenation, so formatting invariantly is the smaller, consistent fix. Whole-number temperatures were already fine, and that stays so.

In the Ball branch for attid 267, sDependentValueID is first taken from the saved line item through GetAttributeInfo. It is then replaced by ComboBox4.SelectedValue whenever that combo box is bound and has a selection. ComboBox4 is probably reused for different attributes depending on context, so a selected value can belong to an unrelated attribute and get misused as this dependency's ID. I'll add a further guard: ComboBox4.DisplayMember must equal the dependency attribute name in dtMaterialDependency.Rows[iDependencyRow][2]. That is the same string already passed to GetAttributeInfo. When the names differ, the saved value stands, and the existing "" / "null" to "0" normalisation still applies afterwards. It's worth checking whether DisplayMember always holds the attribute column name when the box is bound, since a casing or naming mismatch would silently disable the override.

Tests should cover two things. One is the temperature clause under a comma-decimal culture, asserting a dot-formatted literal. The other is the 267/Ball path, both with ComboBox4 bound to a matching attribute (the override applies) and to a different one (the saved value is kept).